The arena and season parsing code reads every field through an explicit cast of the AMF object to Hashtable before indexing it or checking for a key. This clutters each line and ties the parsers to how AMFObject happens to be stored. I want these parsers, and the similar ones for chat, adventure system info and the value lookup helper, to index AMFObject directly. Parsing results and failure behaviour must stay exactly the same. The main benefit is readable code that keeps working if AMFObject's underlying storage changes.

Right now ArenaDetail and SeasonDetail take an AMFObject and, for every field, cast it to Hashtable, index by a string key, call ToString, and usually int.Parse the result. Optional keys such as lose_streak, best_ranking, win_streak, ad_idx and ranking are checked with a ContainsKey call through the same cast. The code works, but the cast appears on almost every line and is pure noise. It also bakes in the assumption that AMFObject is a Hashtable.

Probably AMFObject now exposes its own string indexer and ContainsKey, so the cast adds nothing. I'm going to drop it and index obj directly. I considered routing reads through the existing GetVal-style helper, which returns null for a missing key. That would change the semantics: required fields that currently fail loudly would instead hand null to ToString in a different place. Typed TryGet helpers would be a larger redesign. The aim here is a mechanical cleanup, so I keep the same calls minus the cast.

The behaviour to preserve needs care. Required keys like best_ladder, arena_ladder, win and times still throw when missing or non-numeric. That holds if AMFObject's indexer returns null for absent keys the way Hashtable does; I should confirm this and not assume it. The optional branches still default WinStreak, Ad_idx and Ranking to 0 when the key is absent. LoseStreak keeps its current value if lose_streak is missing. LastSeason is built from obj["lastArena"] as AMFObject. If that key is missing or not an AMFObject, SeasonDetail gets null and fails on its first index, which is no different from before. The existing comment about lastArena having to be present stays accurate.

The same cast pattern appears elsewhere, and I want to clean it up together so the codebase is consistent. That includes the chat readBack, which reads retval, index, channel, head, frame, guid, content and name. It also covers the private-list and d_guid handlers, the AdventureSysDetail constructor, the sys_info enumeration, the arena init callback that pulls out "arena", and GetVal itself. In InitAreneCallBack the data is still cast to AMFObject first and only the Hashtable hop goes away. I should search the project for any remaining Hashtable casts on AMFObject so none are left half-converted.

A test should build an AMFObject holding all the arena keys plus a nested lastArena object, then check every parsed field on ArenaDetail, NowSeason and LastSeason. A second case should leave out win_streak, ad_idx and ranking and confirm those come out as 0. A third should leave out a required key and confirm parsing still throws. Similar round-trip checks on the chat and adventure parsers would show that their field values stay the same.